The code that splits a DICOM Specific Character Set value into encodings, and the code that decodes a byte buffer under those encodings, are hard to follow. Almost every local has a meaningless name: strArray, flag, str, str2, encoding2 through encoding8, buffer3, buffer4. Anyone tracing a garbled patient name has to work out again which variable holds the current charset, which holds the escape sequence and which holds the output. I want these two methods to read clearly, with the decoding results exactly the same as today for every input.

The first method takes the specific-character string, treats null as empty, and splits it on backslash. It returns one encoder per trimmed part, or DEFAULT when the split gives no parts. The decode method builds that encoder array. If there is only one encoder, it decodes the whole buffer with that encoder's code page. Otherwise it checks whether any encoder has code page 0xc42e, which the code treats as Japanese kanji. It then reads the buffer through DEFAULT.Encoding into a string s and walks s segment by segment. For each segment it finds the earliest escape sequence among the encoders, decodes the bytes before that point with the current encoder, moves past the escape, and makes the encoder tied to that escape the current one.

Nothing in this logic is wrong for what I'm doing. The problem is readability. Names like flag, str and str2, plus a run of numbered encodingN variables, force a reader to keep a mental table of their meanings. The worst spot is the inner loop, where str (the matched escape) and name (the matched encoder's name) sit right beside str2 (the growing output). So I'll give each local a name that says what it holds. The split parts become names. The kanji flag becomes hasKanji. The walking encoder becomes current, and the loop variable in the escape search becomes candidate. The matched sequence becomes escape, and the output becomes result. In the kanji branch, the two prefix and suffix byte arrays become escapeBytes and resetBytes.

A few temporaries exist only to be used on the next line: the single-encoder case, the shift-jis fallback, and the per-segment GetEncoding call. I'll inline these into one expression each rather than rename them. That cuts the variable count without reordering any work. Every GetEncoding call still happens at the same point with the same argument, so exceptions and results don't move. I'm deliberately not restructuring the loop, pulling the kanji byte-wrapping into a helper, or switching to LINQ. Each of those would be a real change in shape, and a rename-only pass is easy to check line by line against the current behaviour.

The edge cases to keep intact are the ones the current control flow encodes. There is the shift-jis shortcut, which fires only when a kanji encoder is present, no escape is found, and the walk is still at position zero. The wrapped byte layout for a kanji segment is escape bytes, then data, then DEFAULT's escape bytes, with the offsets computed from the same lengths. The position advance is still index plus the length of the matched escape, and current is still reset through GetEncoder on the matched name, which is empty when no escape was found. I must make sure no rename shadows the existing name variable or the buffer parameter.

Nothing outside these two methods should need to change. Every rename is a local or a loop variable, and no signatures change. It's still worth a quick search to confirm that no other code relies on these names through reflection or debugging helpers.

Tests should pin down the current outputs before and after. They should cover a single-charset buffer, a null or empty specific-character string, a multi-value string with escape sequences switching between encoders, a kanji set whose buffer has no escape so the shift-jis path runs, and a kanji segment between escapes so the wrapped-bytes path runs. Identical strings in all of these cases are the proof that the cleanup is purely cosmetic.